Tests that need a bullet build the shot by hand, repeating the same GameObject, Rigidbody, collider and BulletDamage setup each time. The impact effects are only partly filled in. I want one shared way for tests to fire a shot along z with both impact effects set, so bullet tests stay short and consistent.

Right now RulesTests builds its shot inline. It creates a GameObject at height 3, gives it a Rigidbody moving along z with gravity off, adds a SphereCollider of radius 0.1 and a BulletDamage whose effect_untagged is the blank "Impact" prefab. The plain effect field stays unset, so a test where the shot hits something that takes the other branch in BulletDamage would probably run with no effect assigned. I still need to check what BulletDamage does in that case. Other tests are likely to need shots as well, so I'll move this setup into Play, next to the existing Enemy helper. It will take x, z and speed, keep y at 3, and set both effect and effect_untagged to the same blank prefab.

The helper returns the BulletDamage rather than the GameObject, so callers can adjust the component's fields directly. The existing test then takes it as a BulletDamage and asserts on shot.gameObject, which states plainly that the object is what must survive. That test should keep pinning the same behaviour: a shot passing untagged colliders is still alive after 0.3 seconds, and no "Impact(Clone)" appears.